Opening the settings screen and asking it to start on the players tab has no effect. It always opens on the general settings tab. Callers that want to land on the players list need the requested tab to be honored, so users go straight to where they were sent.

The page's constructor reads SwitchToPage and picks CurrentPage from it. It chooses pagPlayers for "players" and pagSettings otherwise. The caller probably sets SwitchToPage in an object initializer. That assignment runs only after the constructor returns, so the switch always sees the default value and lands on pagSettings. I could add a constructor parameter instead, but that changes every call site. Moving the selection into OnAppearing, after base.OnAppearing(), reads the property once it has been set and keeps the caller's syntax.

One side effect is that OnAppearing can fire again when the page reappears, for example after returning from a pushed page. The tab would then reset to whatever SwitchToPage says, which seems acceptable. SwitchToPage.ToLower() still throws if the property is null. Whether its default is non-null still needs a look. A test should construct the page with SwitchToPage = "players" via an initializer and check that CurrentPage is pagPlayers after it appears.